When several rows are inserted in one statement and some of them share the same OHL_ID (for example, all NULL), the insert trigger cannot tell those rows apart. Each row's own data is not reliably picked up, and a single row's processing can pick up several inserted rows at once. Each inserted row should be handled exactly once, with its own values, even when OHL_ID is NULL or repeated.

The trigger opens a cursor over the OHL_ID values in INSERTED. For each fetched @id it reads the full row back from INSERTED with ISNULL(OHL_ID, 0) = ISNULL(@id, 0). That only identifies a row if OHL_ID is present and unique within the batch. When several inserted rows have a NULL or duplicate OHL_ID, the lookup matches all of them on every pass, so the per-row logic sees the wrong row or more than one.

I want a key that is unique per inserted row no matter what OHL_ID holds. INSERTED itself has no row number, so I copy it into a temp table #OHL_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL) because any order works as long as each row gets a distinct number. The cursor then fetches that number alongside OHL_ID into a new @nr_wiersza, and the row lookup becomes an equality on NrWiersza_Dodane against #OHL_Dodane. I keep @id because the later logic probably still uses it. A test should insert several rows with NULL OHL_ID in one statement and check that each is processed once with its own values.